A knife slash that lands plays no impact sound. It only spawns blood on an enemy or ragdoll, or sparks on anything else. Players should hear a hit: one sound for flesh, another for walls and other obstacles. That gives the feedback that each hit connected.

Today the hit handler in Knife damages the enemy or ragdoll if one is present. It then instantiates either bloodParticles or knifeSpark, depending on whether either was found. It never touches audioSource. I want to compute the flesh-versus-obstacle decision once and reuse it to pick a sound pack. I'll play a random clip from that pack with the existing Utils.PlayRandomSound helper, so surface feedback and audio always agree. Random packs seem better than one fixed clip, like knifeAttackSFX, because repeated slashes won't sound identical.

Anything that builds a Knife by hand has to supply the two new SoundPack fields, or a hit will dereference null. That includes this job-style setup file, which needs the Renrafen.Utilities import. The tests should slash an enemy and assert the last played clip is the flesh one, then slash a wall and assert it's the obstacle one.